The Stats menu's Quick Stats and Team Stats items do nothing when clicked, so users cannot open either window. Choosing each item should open its stats window as a child of the main window, the same way Game Stats already opens.

Right now frmMain handles Stats > Game Stats by passing a new frmGameStats to mChildFormManager.AddChildForm. The Quick Stats and Team Stats menu items have no click handlers, so nothing happens when they are chosen. I'll add mnuStatsQuickStats_Click and mnuStatsTeamStats_Click, each handing a new form to the manager, so the manager applies its usual rules (AllowMultiple, tracking the open form). I won't use a plain Show or set MdiParent myself. Opening the forms is not enough on its own. Their Load, FormClosing/FormClosed, filter and button handlers currently have no Handles clauses, so nothing would load, and a closed form would stay on the manager's list. frmTeamStats also needs its fields, the defense and special-teams buttons, ShowDataGridPanel and the IChildForm members.

Tests should open each window through the manager on a small team: two players, two games, 100 and 30 passing yards. With the default filter, Quick Stats should show a total of 260. With one player selected, it should show 200 over 2 games. Team Stats should list the players with a "Total" row last, and clicking Defense should swap the visible grid panel. Raise can move into the shared test module so both test classes can use it.